Several names in the codebase are misspelled or say nothing about what they hold. Examples are a one-letter flag, a variable called "temp", and "Smoonth", "DisPose", "ResetDate" and "Destory". This makes the UI, resource and effect code harder to read and search. The names should say what they mean, and behaviour must stay exactly as it is.

In ItemTooltipPlane, the helper loop compares ShowHelper with each helper's HelperType. It stores the result in a bool named s, then positions and shows only the matching helper. ChangeCamera builds a CameraParamStruct into a local named temp and passes it to ResetCameraToNewParamSet. Both are local renames, to show and cameraParam. No logic moves, so the branch and the parameter values stay the same.

This is part of a wider spelling cleanup. The public members need every caller updated together. CancelDisPoseInvoke in DestroySelf is called from ResourceManager. ResetDate in DropWater is called from Init and from the tests. PlaySmoonth in MaskPlane is private by default, and DoDestory in DropWater is a public name. I need to search the project for any other callers, including string-based ones. The Invoke("Dispose") string is deliberately left alone, because it has to match the method name. Tests should keep passing unchanged apart from the renamed ResetData call, which shows that behaviour is unchanged.